The page in the app window can hand links to the system in two ways: it can send a message asking to open a link, or it can request a new window. Both only let https and mailto links through, but that check is written out twice. The two paths could drift apart. Both paths should always apply exactly the same check on what may leave the app.

Today the WebMessageReceived handler deserializes the message with JavaScriptSerializer. If it has an "open" entry that is a string starting with "https://" or "mailto:", the handler calls Process.Start with UseShellExecute. The NewWindowRequested handler sets e.Handled so WebView2 opens no popup of its own, then runs the same prefix test on e.Uri and the same Process.Start. Nothing is broken. But the allowed prefixes live in two places, so widening or narrowing one and forgetting the other would quietly make the two paths disagree.

I'm pulling the prefix test and the launch into one private static helper that takes the url, and both handlers call it. I'll keep the type check on the message value in the message handler, since only a string gets passed in. I'll also keep e.Handled = true before the call, so popups stay suppressed even when the url is rejected. The check stays exactly as it is: case-sensitive StartsWith, https and mailto only. Plain http, file and javascript urls still do nothing. The update handling is untouched. A test should feed both paths the same urls, such as an https link, a mailto link, an http link and a file url. It should confirm that only the first two reach the shell, and that a new-window request is always marked handled.